The mouse handlers on the schema canvas are hard to read. In the table mouse-down and mouse-up handlers the sender is cast to a table control and stored in a one-letter local called `r`. In the mouse-move handler a local merely copies the temporary relationship control field and is then used once. Anyone tracing drag-to-move or drag-to-relate has to stop and work out what these names stand for. I want the handlers to read clearly, with descriptive names and no pointless aliases. Behaviour must stay exactly the same.

Today `TableControl_LButtonDownBubbled` casts the sender with `o as CtlDBTable` into a local named `r`. It passes `r` to `SelectNewControl`. In the DRAG_TABLE case it assigns `r` to `_TableMoveByDraggingTableObject` before capturing the mouse. In the relation-dragging path it reads `r.EntityTable_info.InternalID` as the origin table of `_relationByDragging`. `TableControl_LButtonUpBubbled` does the same cast into another `r` and uses it for `TableDestinationID`. The mouse-move code copies `_temporaryRelationControlToShowMotionWhenDragging` into a `CtlDBRelationship` local, then passes that local to `SetPointOriginAndDestinationFromTemporaryDragRelationship`. It does so inside a null check on the field itself, so the copy adds nothing.

My plan is a rename and nothing more. `r` becomes `tableCtl` in both table handlers, matching the control type it holds. The redundant local in the move handler goes away, and the field is passed directly. I considered also tidying the cast: `as` followed by unguarded member access would surface a wrong sender type as a NullReferenceException, and a direct cast would fail more clearly. I'm leaving that alone because it would change how a wrong sender fails, and this task is meant to keep behaviour identical. For the same reason I'm not touching the inconsistent field names such as `_dynamicCOntrolsListHelper` or `_TableMoveByDragging...`. Renaming those reaches further into the class and belongs in a separate pass.

One edge case deserves thought: dropping the local in the move handler. The copy was taken after the null check, and the field is read once on the same thread, so using the field directly is equivalent. The only cost is that the reader no longer sees the `CtlDBRelationship` type spelled out at that spot. Each renamed local must be replaced in every one of its uses in both handlers, or the build breaks. The compiler will catch a missed one, since `r` will no longer exist.

No new behaviour needs testing. What a check should confirm is that nothing moved. Pressing and dragging a table should still select it, capture the mouse and move it. Dragging from a field on one table and releasing on a field of another should still send a create-relation command with the right origin and destination table IDs and field IDs. The temporary relationship line should still follow the pointer during the drag. If existing UI or controller tests cover these paths, they should pass unchanged.